The payment query window's code is hard to read, and it is inconsistent with the other windows. The close button's handler is named BtnCFancel_Click, which is a typo. The selected SellInfo goes by "sell" in one handler and "payment" in another. The next/previous note navigation steps through throwaway variables. The same close-handler misspelling appears in sibling windows.

I want the code cleaned up so names say what they mean and match across windows. Behaviour must stay exactly the same: the same selection loading, note stepping, printing and closing. This keeps later maintenance from tripping over misleading names.

When the grid selection changes, the handler casts the selected item to SellInfo. It then loads the related rows and the payment details. One call copies sell.Id into a local int before converting it to a string, and the next call uses sell.Id.ToString() directly. I'll use the direct form for both. The next and previous handlers take queryinfo.note, remember its length, and parse it as a long. They add or subtract one and pad the result back with '0' to the original length. Along the way they reuse a string variable called str and a long called lint. I'll collapse each of these into a clearly named long, next or previous, and pad its string form. The parse, the ±1 and the PadLeft call stay as they are. The surrounding try blocks and the clearing of maxdate and mindate stay too, so any input produces the same note as before.

The print handler calls the selected SellInfo "payment", even though it is the sale header and PaymentDetailList holds the actual payments. I'll rename it to "sell" so it matches the selection handler. The arguments to LptControl.PrintPaymentInfo stay identical.

The risky part is renaming BtnCFancel_Click to BtnClose_Click. The XAML for this window probably wires the button's Click to that handler by name, so the markup has to change with it, or the build fails. The same applies to the other windows where I'm making the same rename. I'll take a look at each window's markup.

I'm not touching any other logic here. A check should confirm that every window still builds and its close button still closes. It should also confirm that stepping a note like "0009" forward gives "0010" and stepping "0010" back gives "0009", just as before.